The order form load tests leave shared static state behind. Opening the order form changes which form is registered as the open order, and it may change the caller-send array. Neither is put back after a test, so later tests can behave differently depending on run order. Each test should leave every static it touches as it found it.

The test class is IDisposable. It captures a handful of VarPublic fields when it is constructed and writes them back in Dispose: CallFormRes, StrSoftName, the two flags and ValCurFactor. The order form's Load assigns itself to FrmSefareshTable.frm1, and the tests probably also touch VarPublic.StrCallerSendToForms. Neither of those is restored, so a form from one test can stay registered in frm1 and leak into the next.

I'll capture both in field initializers, the same way the existing fields are captured. For frm1 a plain reference is enough, and I set it back in Dispose. The array needs different handling because holding the reference would only alias the live array. I take a Clone at construction and copy the values back into the existing array with CopyTo. That way any code still holding the original array reference sees the restored contents, which a reassignment would not give. The class comment has to widen from VarPublic fields to static fields. A useful check is that after a test runs, frm1 and the array contents match what they were before it.